When a kiosk is created, the event handler in DefaultLandingMatrixObjectCreated can fail in ways it never reports. A sender that is not a CoreDSO, or a kiosk whose ElevatorGUID has no registered elevator server, raises an exception that escapes the handler. Any such failure should be logged through the handler's usual error path and stop there.

Right now the handler casts sender to CoreDSO, converts it to a VeldadexESDOP, and looks up the elevator server with ElevatorSystem.GetESfromDictionaryOnElevatorGUID. The try block only catches DataServiceException. An InvalidCastException from the cast leaves the handler, and so does a NullReferenceException when no server is registered for the GUID. The comments in the code already say this. Those errors never reach the logging that formats "Exception: DefaultLandingMatrixObject.DefaultLandingMatrixObjectCreated()…" and sets the last error. I'm widening the catch to Exception so every failure goes through that same path, and updating the two comments to match. I could add explicit type and null checks at each step instead, but a creation event handler shouldn't crash its caller for any reason. Related sending code elsewhere is getting null guards for missing kiosks, COP objects, elevator systems and primary links.

Tests should pin down two things. A non-CoreDSO sender should be logged and not thrown. A kiosk with an unregistered ElevatorGUID should also be logged and not thrown. The cost is that unexpected errors are now also swallowed after being logged.